Every test class in the game's test suite carries its own copy of the first-launch script: the permission, language, logo, title and guide steps that take a new player to the main menu. The helpers that read the ask-to-buy panel's message, read the message label, and open a sub-screen over the current scene are copied the same way. When the launch flow changes, each copy has to be fixed by hand, and the copies can drift apart. We want one shared way to start a new player and these common helpers, so the tests read the same and are maintained in one place.

Right now StageTests declares its own static ToMainMenu array. It holds the permission allow, the English pick, skipLoadCloudData, the tapSkipLayer clicks with their waits, and then skipGuide and a final "wait 5". StageSelect calls Launch() and then Run(ToMainMenu). APotionOfASlotIsDrunkInTheDungeon does the same two calls inline. The class also keeps its own Ask() helper that finds the askIAPPanel and returns its messageLabel text, or null when no panel is found. StoreTests has a ToStore array, which is the same script with "load StageSelect" replaced by a store load, plus its own Ask and an Open helper. ArenaTests has a ToStageSelect array and its own Message helper. So the real problem is at least three copies of one launch script, and a change to the logo or guide flow would need edits in each file.

I'm moving all of this into GameTest. It gets a ToGuide array that stops just before the guide is skipped, and a ToMainMenu array that is ToGuide concatenated with the skipGuide and "wait 5" steps. Keeping the split is worthwhile because a test of the guide itself will need to stop at ToGuide. On top of those arrays goes NewPlayer(params string[] then), which launches, runs ToMainMenu, and then runs any trailing lines. That lets StoreTests write NewPlayer("load StoreList", "wait 1") and ArenaTests use NewPlayer("load StageSelect", "wait 2") without defining their own arrays. Ask and Message move up as protected statics too, and OpenOver as a protected method. In the base class Ask has to spell out UnityEngine.Object, because using System is in scope there and a bare Object would be ambiguous.

In StageTests specifically, StageSelect now starts with NewPlayer() and then sets the gold, gems and save delegate exactly as it did before. The class's own Ask goes away; calls to Ask() now resolve to the inherited one, which has the same body. Three tests build the same hidden-stage save: the dungeon progress and last selected region set to a dungeon, and setHiddenStageProgress("D{n}_Name", H5, 1). Those are AHiddenStageMissingShardsAreBoughtWithAGemEach and AHiddenStageShardExchangeWithTooFewGemsAsksForGems on dungeon 3, and TheRatHuntPaysByTheRatsShot on dungeon 4. I'm folding that into a HiddenStageSelect(dungeon, gems) helper, building the key with "D" + dungeon + "_Name" so it gives the same strings as the old literals. APotionOfASlotIsDrunkInTheDungeon calls NewPlayer() and keeps its setCurrentPotion and run lines unchanged.

I considered a parameter on NewPlayer for the destination scene. The params tail is simpler, and it covers the store, the stage select and the no-op case equally well.

The main edge case is ordering. Save tweaks such as setGold and setHiddenStageProgress have to happen after the main menu is reached and before the stage select loads. StageSelect keeps that order by calling NewPlayer() with no trailing lines and running "load StageSelect" itself afterwards. The step sequence that ToMainMenu produces is identical to the old per-class arrays, waits included, so the timing-sensitive clicks should behave as before.

No new test is needed, since this is a refactor. The check is that every existing StageTests, StoreTests and ArenaTests case still passes unchanged, especially the hidden-stage assertions such as "DS_ShortMapShardName:1/5", the gem count left at 3, and Ask returning the exchange message. Any other test classes with copied launch scripts probably need the same switch, and that still needs a look.